The Excel report code that builds the Energy Cost Summary tables is hard to read because of its local variable names. Names like `titleCell1`, `tableCell1`, `copyrow`, `c` and `rng` say nothing about what they hold, and `copyrow` suggests copying when it only marks where a table begins. Other report sheets are being cleaned up in the same way. I want these locals and parameters to have descriptive names so the header-building, number-formatting, totals and border code is easy to follow. The generated worksheets must come out exactly as they do today.

This file builds several tables on a worksheet through the Excel interop API. Each builder writes a grey title, records the starting row, writes a two-row header with merged Before/After/Saving and Flow/Cost cells, fills in data, and at the end draws borders around a range that runs from that saved row to the current one. The logic is sound. The trouble is the names. `copyrow` appears in three methods and is only ever used as the top-left row for the header-format range and the "group table" border range, so the name hides its purpose. `titleCell1` and `tableCell1` carry a stray "1" even though there is no second one. The name `c` is used for two quite different things in two loops.

I will rename by meaning and leave every expression as it is. `copyrow` becomes `tableStartRow` in all three builders. That keeps the `row - tableStartRow + 1` height calculation easy to read and lines up with the "save title row" comments. `titleCell1` becomes `titleCell`, which matches the name the sibling sheet class uses for its A1 title. `tableCell1` becomes `headerCells`. It is reassigned from the legend header, to each iteration's Before/After/Saving row, and then to the Flow/Cost row beneath it, and all three are header ranges. The `c` in the number-format loop is anchored on each iteration's Flow column across the tier rows, and the Cost, After and Saving columns are reached through offsets from it, so it becomes `flowCells`. The `c` in the totals loop holds a SUM formula cell that steps across by offset, so it becomes `totalCell`. In `SetArrowFormat` the parameter `rng` becomes `range`.

I considered going further. I could split `headerCells` into separate variables for each header row, or pull the repeated border-drawing block into a helper, since it appears nearly word for word in every builder. Both would change the structure and make it harder to confirm that the output is identical. The point here is readability with zero change in behaviour, so I am keeping it to renames.

There are a few things to check. Renaming the `SetArrowFormat` parameter to `range` is only legal if no local inside that method is also called `range`, because C# rejects a local that reuses a parameter's name in the same method. I still need to look at the rest of that method's body. The other builders declare their own `Excel.Range range` for header formatting, but those are separate methods, so they do not clash. I also need to make sure that each `copyrow` in the header-format range, the filler range and the table range is renamed, and that no use is left behind. Otherwise the build will fail, or worse, it will pick up some other name in scope. Because `tableStartRow` is declared separately in each method, the three renames are independent of one another.

The other report sheets are getting the same treatment, with names like `periodHeaders`, `periodTitle`, `VectorHeaders` and `titleCell`. I will keep my choices consistent with those where the concepts overlap. Nothing public changes here, since only locals and a private method's parameter are renamed. Call sites of `SetArrowFormat` pass arguments by position, so they should not need edits. If any of them use a named argument `rng:`, it would have to change too, and that is worth a quick search.

For verification, compiling is the first gate, because a missed rename shows up as a build error. Beyond that, a useful check is to generate the Energy Cost Summary and the other tables from the same database before and after the rename. Then compare the cell values, the R1C1 SUM formulas, the merged areas, the number formats, the icon-set conditional formats and the borders. They should all match exactly.